Two things go wrong after a player dies. A dropped weapon comes back with the full uses from the weapon table instead of the uses it had left. A ridden horse stays silent after its rider returns. Both should keep their real state.

Today ArmasSrc fills in model, uses and flashing from its table in Start. The code that drops a weapon instantiates it and then sets usos, but Start runs later and overwrites that value with the table's default. So a Pistol dropped with 3 uses comes back with 5. I could make the caller wait a frame before setting usos. That is fragile, so I move the table into Awake, which runs inside Instantiate, and any value set afterwards stays. The model-swap path that calls Start again has to call Awake instead.

For the horse, Morrer marks it dead, and that mutes it, probably from HorseManSrc's own logic. When the rider remounts, PlayerSrc clears morto but never unmutes the AudioSource, so the horse stays silent. I clear mute in the same place morto is reset.

The tests should pin down three things. The drop keeps 3 uses. The horse is muted one step after the punch. It is unmuted again once the rider's legs are back.